When a user creates a new region in the census date dialog, the region does not show up in the census country dropdown on Mono. This means it cannot be picked until the record type changes. New regions should appear in the list at once, on every platform.

After the dialog closes, this code resets PrevDDLCountryIndex and calls DisplayCensusDatePanel. The country list, DDLCensusCountries, is probably rebuilt by the record type's SelectedIndexChanged handler. On Mono, Items.Clear inside DisplayCensusDatePanel does not raise SelectedIndexChanged. So when the record type is set back to its old index, the handler sees no change and does not run. The new region from CensusSettings never gets into the list.

I don't want to force the handler to run by resetting its tracked index, because that could clear the user's current selection. Instead, when ddlRecordType has a selection, I walk CensusSettings.AllCountries for the selected record type and add any country that DDLCensusCountries does not already contain. This keeps the existing selection and avoids duplicates. It also does nothing on Windows, where the handler already filled the list. If no record type is selected (SelectedIndex is -1), I skip the step.

A test should check that a region created in the dialog shows up in the dropdown, only once, and that the previous selection stays.